The login endpoint's session token comes from helpers named after MD5, but the token is reversible: later requests decrypt it to find the user. The names mislead anyone reading or testing the code. I want them to name the cipher actually used, with the token format unchanged.

Right now the login case writes "success||" plus the user name plus "||" plus MD5Encrypt(UserID|username|password, LoginKey). The getmsg case and one other case recover the user by passing usernames and ueis to getUserByMD5DecryptInfo. A value that can be decrypted is not an MD5 digest. The LoginKey is eight hex characters, which fits an 8-byte DES key, so the helper is probably DES. I'll rename the encrypt and decrypt helpers rather than change the algorithm. That keeps the output identical, so existing clients and stored keys go on working. While I'm in the page I'll also drop the duplicate System.Text using, replace the islogin comparison against a constant true flag with plain boolean checks, skip the throwaway M_UserInfo allocation, and give the friend-lookup variables clearer names.

The login test has to call the renamed helper. It should check that the stored LoginKey matches ^[0-9A-F]{8}$ and that the answer equals the helper's output under that key. It should also confirm that islogin still returns "success", and that a second login, plus the apiKey GET path, returns the same answer.